The rotation-parsing block in this XML reader is cluttered. For each of rotX, rotY and rotZ it parses into a separately named decimal local, with awkward names such as decimalValuerotheaing, and then redundantly casts that value back to decimal before rounding. I want the three rotation reads tidied to match the compact one-expression style already used for positions, with identical parsed and rounded values.

Right now each rotation value is read from children 3, 4 and 5 of child node 21, trimmed, then parsed with decimal.Parse using NumberStyles.Any and CultureInfo.InvariantCulture into a throwaway local. Math.Round is then called on that local with an extra (decimal) cast, which does nothing because the value is already a decimal. The results are rounded to 4 places and cast to float as idx, itzy and itx. The position line just above, for itz, does the parse and round in one expression. The rotation code works; it is just noisy, and the misspelled local names make it harder to read.

I'll fold each parse straight into the Math.Round call and drop both the intermediate locals and the redundant casts. I'm keeping NumberStyles.Any and the invariant culture, and not switching to the position lines' parse overload, because that overload may accept different inputs, and this is meant as a cleanup only. The variable names idx, itzy and itx stay, since code further down probably uses them. The mapping of rotZ to itx looks odd, but that belongs to a separate change. A test could parse a node with values like "1.23456" and a signed or exponent form, and check that the floats come out the same as before, including on a machine using a non-invariant culture.